When a user is offline and saves several new time entries in a row, for example using "save and add new" in continuous mode and then submitting further entries, only some of them survive in the offline queue. When the connection returns, entries the user thought were saved are never sent to the server. Every entry saved offline should be kept on the phone and sent exactly once when connectivity is back.

Today the save path validates the entry and then runs ExecuteOffline. Offline, that calls _syncManager.Insert keyed by CurrentTimeEntry.TimeEntryId. A brand-new entry has no id yet, so every new entry saved offline is probably queued under the same empty key, and each one replaces the one before. A second problem is in AfterSave. In "save and add new" mode it replaces the screen with a fresh EditTimeViewModel, and that view never saw the earlier connection change, so it believes it is online and takes the online path. My fix covers both. When offline and the id is blank, I assign GenerateLocalTimeEntryId before queuing, which matches how AddNewTimecardAsync keys new entries. I also carry Offline over to the new view model. Keying by local id at the queue is better than making the queue accept duplicates, because edits of an existing entry should still replace it in the queue.

The test saves three new entries offline with continuous mode toggled and DefaultToLastUsedMatter turned on, since matters can't be searched offline. It checks that none reach the server while offline, that all three appear on the phone, and that each reaches the server exactly once after reconnecting.